In the cover-image setup code, the native renderer handle lives in a local named intPtr. The name says only what type it is, not what it holds. That makes the create, check, extract, configure, draw and dispose sequence harder to follow than it needs to be, especially where the handle sits next to the document handle. I want the local to get a name that says it is the renderer, so a reader can check at a glance that the right handle goes to each native call and gets released. Behaviour must not change at all.

Right now the constructor stores the surface check-in, repaint and navigation callbacks. It then sets a local IntPtr called intPtr to IntPtr.Zero. Inside a try it assigns that local from NativeCommandExecutor.Instance.CreateRenderer and throws InvalidOperationException if the handle is still zero. It passes the handle to ExtractCoverImage. If that gives nothing back, it turns off page numbers, zeroes the margins, reads the natural size, allocates a WriteableBitmap and calls CreateImage with height before width. The finally block calls DisposeRenderer whenever the handle is non-zero. The logic is fine. The only problem is that intPtr tells a reader nothing about the handle's role.

The fix is a plain rename to renderer at the declaration and at every use: the zero check, ExtractCoverImage, ShowPageNumbers, SetMargins, GetNaturalSize, CreateImage, and the guard and call in finally. I'm not wrapping the handle in a SafeHandle-style type or restructuring the try/finally. That would change the disposal path and need its own review, and what I want here is only readability. The name renderer does not collide with the document parameter or with the m_ fields. The edit stays inside this method, so callers are unaffected. The nearby loader code has the same naming issue, with a variable called instance that holds the DocumentTypeCharacteristics. It gets the same kind of rename to characteristics in the same pass.

Since only a local changes, the compiled behaviour should be identical. Existing tests that build a cover from a document should pass without edits. If there is no test yet, a useful one would show three things: the renderer is disposed exactly once when cover extraction succeeds, it is disposed when rendering throws, and nothing is disposed when creation returns zero.